Opening a project can fail in two ways. When the project file inside a package cannot be read, an error box appears, but loading carries on and the temporary extraction folder is left behind. Separately, loading crashes when a tie-back, spring or raker has no waler assigned. A failed open should stop cleanly and clean up after itself, and elements without a waler should load without error.

In the open routine, when reading the `_proj` entry fails, the code shows `GlobalRes.OpenFileError_Message` with " _proj" appended and then falls through into the VSP results section and everything after it. That goes on working from a project that never loaded and leaves `all_produced_files_temp_path` on disk. I want to delete that temp directory recursively and return right after the message box, so the failure stops the load and nothing is left over. I should check whether the routine deletes the same folder again later. If it does, doing it here and then returning avoids a second delete of a path that no longer exists.

Further down, the loop that matches structural elements to a waler `item` reads `tb.Waler.Id`, `sp.Waler.Id` and `rk.Waler.Id` directly. A TieBack, Spring or Raker with no waler throws a null reference there. The fix is a null check on the waler before comparing Ids in each branch, so those elements simply don't match. Skipping them is the right behaviour, because an element with no waler can't belong to this one. Other branches in that loop probably do the same lookup, so I need to check them too. A test should load a project containing a waler-less tie-back, spring and raker and expect no exception. A second test should use an unreadable `_proj` entry and check that the method returns early and the temp folder is gone.